Several methods in this VM details control create a ComponentResourceManager for VMDetails and never use it. This happens in setFloatValues, setValues, pic_UpDown_Click and InitializeComponent. The unused locals add clutter and cost an allocation on every update. They should go, with no change in behaviour, as part of a wider dead-local cleanup.

Every one of these methods declares a local named resources of type ComponentResourceManager, typed against VMDetails, and nothing later in the method seems to read it. The bodies set label text from vmData, switch on PowerOn, and toggle the visibility of tlp_BottomContainer, apparently without calling resources.GetObject. The lines look like leftovers from earlier designer-generated image loading. setValues and setFloatValues probably run on each refresh, so they allocate a manager for nothing every time. Removing the declarations is the whole fix. I'm keeping the rest of each method as it is rather than rewriting the handlers, since the aim is no change in behaviour.

InitializeComponent needs extra care. The designer emits that resources line only when a property pulls from the .resx file. Before I delete it, I'll search the rest of InitializeComponent to confirm nothing still calls resources.GetObject or ApplyResources there, or the build will fail. The same cleanup goes into the sibling details control and the other helpers in this pass. The test that matters is that the project compiles, and that the labels and the expand and collapse behaviour look the same as before.